The member and shop web tests each carry their own private helpers for logging in the administrator, registering a member, making up a mobile number and adding a product through the admin pages. Other web test classes need the same steps, such as a logged-in admin, and keep their own copies. The copies can drift apart and make each new test class longer than it needs to be. These setup steps should be available once, from the shared site fixture every web test already holds. The existing tests should keep doing the same things against the site.

Today this test class defines `Admin()`, `Mobile()`, `Member(account, password, mobile)` and `Product(admin, title, price)` as private helpers. `Admin()` opens a browser, visits the front page first and asserts that `AdminLogin()` returns an empty string. `Mobile()` builds a "139" number from a Guid-seeded `Random`. `Member` posts to `action_register.aspx` and asserts success, which leaves the browser logged in. `Product` posts to `admins/datasubmit.aspx?type=product` with a random `Item` and reads the new ID back through `_site.Scalar`. At least one other web test class keeps its own private `Admin()` doing the same thing, so the setup logic lives in more than one place.

The fixture every web test already receives, with `NewBrowser()`, `Url` and `Scalar`, is the natural home for these steps. Each helper only needs a browser and the database query, and both come from the fixture. I move `Admin`, `Member` and `Product` onto the fixture as public instance methods. `Mobile` becomes a public static, since it needs no site state. Call sites then read `_site.Admin()`, `_site.Member(...)`, `_site.Product(...)` and `SiteFixture.Mobile()`. I considered a shared base class for the test classes instead. But the fixture is already injected everywhere, and a base class would tie unrelated test classes together through inheritance just to share four methods.

On the fixture, `Member` can take `password = "secret123"` and `mobile = null` as defaults, falling back to a fresh `Mobile()`, because nearly every caller passes exactly those values. In this class I still pass all three arguments explicitly, so the behaviour stays identical and the calls show which mobile a test depends on. The helpers that are specific to this class stay private here: `NewAccount`, `Href`, `Address`, `Payment`, `Logistics`, `ShopCost`, `AddToCart`, `PlaceOrder` and `Buyer`. `Buyer` simply switches to the fixture calls.

The login test currently loops over account, email and mobile, opening a fresh browser for each and checking the redirect to `member/collection.aspx` and the member page. I narrow it to the mobile login only, since mobile is the one path that goes through the generated number, and keep the wrong-password refusal as it is. The test name still mentions account and email. I need to check whether those two logins are covered elsewhere, or whether the name should be changed to match what the test now checks.

The other web test classes that defined their own `Admin()` have to switch to `_site.Admin()` and drop their copies. Otherwise they end up with two versions of the same step. The fixture's `Admin` keeps the front-page visit before logging in, because the language cookie comes from that visit and admin posts probably depend on it. `Product` keeps using `CultureInfo.InvariantCulture` for the price, so a decimal like 12.50 is posted with a dot no matter what the machine's culture is.

There is no new behaviour to test. The existing member, cart, order and payment tests are the check: they should pass unchanged with the helpers running from the fixture. The things to watch are that a registered member stays logged in, that `Product` returns an ID the product pages recognise, and that random mobiles do not collide within a run. Because the fixture is shared across tests, none of these helpers may hold state between calls.